The settings class has no stored switches for showing only active employees, projects or health insurers in lists, or for sending registrations as test data. Callers elsewhere need to read and persist these four yes/no options between sessions, just as the other system settings are persisted.

The settings class already exposes string-backed properties such as SysDbPwd that go through GetSetting and SetSetting. There is nothing for the four flags that other code now wants to read and write: active-only employees, projects and health insurers, and test-data sending. I add four static bool properties in the same style. Each getter compares the stored string to bool.TrueString, and each setter writes value.ToString(). This format round-trips exactly, and anything missing or unexpected reads as false, which is the right default. I avoid bool.Parse because it throws on a null or garbled stored value. The comparison is exact and case-sensitive, so values written by the setter match but a hand-edited "true" would read as false. That is acceptable here.

A test should set each property to true and then false and read it back. It should also confirm that an unset key yields false. The callers still need a look to confirm they use these property names.